In the status check that walks up from the active region's parent to find a locked container, the loop variable is named `zgUpper`, which is unclear and says nothing about its role. Rename it to something descriptive so the method is easier to read and maintain, with behaviour left exactly as it is.

`ValidateStatus` takes the active region of the active document's canvas and starts from its `Parent`, or from null if there is no active region. It then climbs through `Parent` links while the current `IStaticRegionContainer` is non-null and not `IsLocked`. It returns true only when the walk runs off the top, meaning no ancestor is locked. The logic is fine. The trouble is the name `zgUpper`: it is cryptic, and a reader has to trace the loop to see that it just holds the current container in the walk.

I'm renaming it to `container`, which matches its type and how it is used. I'm not restructuring the loop or pulling it into a helper, since this is a readability fix only. The variable is local, so nothing outside this method needs to change. The null active region case still returns true, and a locked direct parent still returns false. Any existing tests on command enablement should pass unchanged.